The bounds calculation in the minimap's CalculateCoordinates is hard to follow: the local variable named for the maximum x actually ends up holding the smallest x, and the same swap happens for y. The resulting minOffsetX/maxOffsetX and minOffsetY/maxOffsetY values are correct, but only because the naming mistake is cancelled out later in the method. I want the method to read correctly, with each name matching what it holds, while the minimap's centring and panning limits stay exactly as they are today.

Today CalculateCoordinates starts currentMaxX at 50 and replaces it whenever a part's LevelPartData.x is smaller, so it tracks the minimum. currentMinX starts at 0 and replaces on larger values, so it tracks the maximum. The y pair does the same. The median is a plain sum divided by 2.0f, so the swap does not affect it. The offsets are then computed as medianPosX minus the "min" value, which is really the max. That gives the negative bound for minOffsetX and the positive bound for maxOffsetX, scaled by 64. The output is right, but anyone editing this would likely "fix" one half and break it.

My plan is to rename rather than rework. I'll swap which name gets which sentinel: the min starts at 50 and the max at 0. I'll swap the names in the comparisons and in the offset formulas too. Every value then comes out the same as before. Rewriting the loop with float.MaxValue or Mathf.Min would also change what happens when mapData is empty. In that case the sentinels leave the median at 25 and the bounds inverted. That could be worth looking at separately, but it is not part of this cleanup. Only this file is touched, but I still need to check whether anything elsewhere relies on these fields.

A test should give a small set of parts with known x and y values. It should check medianPosX and medianPosY, that minOffsetX equals (median − true max) × 64, and that maxOffsetX equals (median − true min) × 64. It should do the same for y, so that later refactors keep the behaviour unchanged.